This manager no longer builds against the reorganised core project. Its summary-rewrite code records each change through the undo helper by a short name that now probably refers to a namespace, not the class, so those calls fail to resolve. The public entry that resolves sundry expense numbers also calls a bool overload of its own name rather than the per-kind update routine. I want it to compile again and behave as before. Summary rewrites must stay undoable and grouped as one change, and both sundry expense kinds must still get their numbers resolved.

Today the classification and lower-classification summary rewrite writes every new summary through `UndoRedo.AddUndo`. Each call passes a setter for the new value, a setter that restores a copy taken earlier with `string.Copy`, and `AddUndoStackReasonType.MergeBetweenClassificationSummary`, so one rewrite can be undone as a single grouped change. This happens in all three branches, `UsePDFSourceSummaryAndNumbering`, `UsePDFSourceSummary` and `Numbering`, at both tree levels. That makes six call sites, and the file header describes the same call by name.

The new registration inheritance code calls the helper as `UndoRedo.UndoRedo.AddUndo` from `Privizo.Core.Inheritences`. That suggests the helper is now a class named `UndoRedo` inside a namespace segment also named `UndoRedo`. From inside `Privizo.Core.Managers`, the bare name `UndoRedo` then probably binds to the namespace. `UndoRedo.AddUndo` would therefore look for a type called `AddUndo` and fail. I still need to confirm where the helper is declared, but the inheritance code only compiles under that layout.

I could add a using alias or a `using static` at the top of the file and leave the call sites alone. I prefer to qualify each call as `UndoRedo.UndoRedo.AddUndo`, the same form the other new code uses. That way, anyone searching for the undo helper finds one spelling across the project. An alias named `UndoRedo` would also shadow the namespace inside this file and could confuse the next reader. The arguments, the lambdas, the captured before-values and the reason type all stay as they are, so undo behaviour should not change. I will update the header comment to match the new name.

The second problem is in the parameterless `ResolveSundryExpenseNumbers`. It calls `ResolveSundryExpenseNumbers(true)` and then `ResolveSundryExpenseNumbers(false)`. The routine that does the work for one kind is `UpdateSundryExpenseNumber(bool)`. I will point both calls there, keeping the order true then false. I still need to check that `UpdateSundryExpenseNumber` has that signature and that nothing else relied on a bool overload of `ResolveSundryExpenseNumbers`.

Edge cases are limited because the logic itself does not move. In the `UsePDFSourceSummary` branches, the new summary can be `string.Empty`, and undo must still restore the old text. The `Numbering` branch increments `emptySummaryTargetNumber` only after recording the undo. The lambdas capture local strings rather than the counter, so the recorded redo value is fixed when it is recorded. That stays true after the rename. For the sundry entry point, the order of the two kinds may matter if the first update changes data the second one reads. I keep true first, then false.

A test should run a summary rewrite under each `ReWriteSummaryType` at both the classification and lower-classification levels. It should check that every summary is updated, and that one undo restores all the originals together. That proves the entries still share the merge reason. A second test should call `ResolveSundryExpenseNumbers` and assert that numbers are assigned for both the true and the false kind. Beyond that, the main check is that the project compiles wherever the helper is used. Other managers probably still use the short form and will need the same qualification.